The view code files in the K_FN_CLIENT.View namespace carry many stale `using` directives for namespaces they no longer draw on, such as BRATEFEN, ZENRARIA, JALNOLIO and parts of SOLREMEX and K_FN_CLIENT. This clutters the file, hides its real dependencies and invites ambiguous type names. Trim the imports to what the file uses, with no change in behaviour.

The header of this view file imports a long list of namespaces: K_FN_CLIENT.Logic, JALNOLIO.Constant, SOLREMEX.DataObject.ResultSet, SOLREMEX.Misc, several ZENRARIA and BRATEFEN namespaces, K_FN_CLIENT.Data, K_FN_CLIENT.User, and BRATEFEN.Resource and BRATEFEN.Controls. I believe none of their types are referenced in this file any more. I'm dropping those directives and keeping the ones the code probably still needs, such as K_FN_CLIENT.Command, SOLREMEX.DataObject.ViewModel, RALVELOR and the System and WPF interop namespaces. I'm doing this as part of a wider tidy of the View sources rather than silencing warnings per file.

The risk is extension methods, or a type that only one removed namespace provides. The compiler will flag a missing type, but a dropped extension namespace can also surface as an overload that no longer resolves. So a clean build is the real check. Another file shows a related problem: once several namespaces expose a VmTree, the simple name can become ambiguous, and there I'm fully qualifying it as ZENRARIA.DataObject.ViewModel.VmTree. No test is needed beyond the project compiling and the view behaving as before.